The expand-users screen still tags its transfer requests with the old per-target bundle destination. Across the project, bundle destinations and several other enum values are being moved to a unified set. Screens that currently use Panel, GUI or OriginalSender for the same kind of flow should now all use the same destination. The send and receive actions on this grid need to follow that, so transfers stay routed consistently with the other screens.

There are three places in this handler that build a transfer. Two build a Send and one builds a Receive. Each takes the single item from GetExpandUsersVariantItem, calls Bundle.Generate with tagBundleDestination.Panel, fires FireRequestTransferEvent through ITransferEventFireProvider, and then clears the GLListView cell selection. The other screens are moving their equivalent Panel, GUI and OriginalSender destinations to tagBundleDestination.Screen. If these three calls keep Panel, this screen would be the one place still using the old destination. It would also probably stop compiling if that value is dropped. So I am switching all three to Screen instead of keeping a per-screen value or adding a mapping layer.

Only the destination argument changes. The direction (Send or Receive), the single child item and the clearing of the selection stay as they are. The comment about the outcome on the panel not depending on which cell was clicked still holds, because the item is still built from the current checkboxes. I still need to check that whatever consumes the transfer event treats Screen the way it treated Panel, so a Send still reaches the panel and a Receive still updates the grid. A test should click each of the three cells and assert four things: one bundle is fired with destination Screen, the direction matches the cell, the bundle carries exactly one expand-users item, and the cell selection is cleared afterwards.